The PartType enum's member names have been reworked from all-caps forms such as BUMPER, BEAR and MOTOR to the new spellings bumper, Roller, Tire, Wheel, Bearing and Motor. This code still refers to the old names, so the project no longer builds. The inbox asset-bundle bookkeeping has to use the new names and keep its behaviour. For every part type, it should still check the matching car-parts list, build the same "parts_<kind>_<id>" bundle key, and add a missing part id to the same list. Players should see no change in which part bundles are fetched.

This code has two switches on partType, both casting PartType members to int. The first switch checks the per-type list in inboxAssetBundleInfo (carPartsBumperList, carPartsRollerList and so on) for an entry whose keyName matches partsId. When there is none, it sets keyString to a prefix such as "parts_bumper_" or "parts_bearing_" plus the id. If keyString is not empty, the second switch adds a new bundleInfo with BundleBaseService.DefaultVersion to the same list. Every case label still names the old members BUMPER, ROLLER, TIRE, WHEEL, BEAR and MOTOR. Now that the enum spells them differently, those labels no longer resolve.

The fix is a pure rename of each case label to the matching new member: bumper, Roller, Tire, Wheel, Bearing and Motor. BEAR maps to Bearing, which fits the existing "parts_bearing_" key and carPartsBearingList. The lowercase bumper looks odd next to the others. I use it only because these labels have to spell it the way the enum now does; I should probably confirm that spelling in the enum before relying on it. I keep the (int) casts and the switch on the integer partType, and I leave the structure alone. Changing the key strings or the lists here would change which bundles are requested, and that is outside the scope of a rename.

The main risk is that a rename also shifts numeric values. The case labels only work if each renamed member keeps its old value, because partType comes in as an int, probably from server or saved data. I still need to check that in the enum. The deck-to-keyValue mapping elsewhere uses (int)PartType.Wheel as the upper bound of its 1..Wheel loop, so the ordering matters there too. Any other references to the old names across the project need the same update. Any log text built from (PartType)type will now print the new names.

A test should run each part type through this path with an id that is not yet in the inbox lists. It should confirm that keyString gets the expected prefix and the entry lands in the right list. A second run with the same id should leave keyString empty and add nothing. A partsId of "0" should skip both switches.